On the delivery detail page, a proof-of-delivery photo can be taken or picked for each of three image slots. When a user replaces the photo in a slot, the old photo still goes along with the new one in the list of captured images. The delivery then gets uploaded with stale and duplicate pictures, more than three images, and extra payload. Each slot should contribute at most one image to the upload, and that image should be the one most recently chosen for it.

Right now each of the three image handlers, in both the camera path and the pick-from-gallery path, ends by adding the new file to `CaptureImages`. Nothing records which slot a file came from, so when a slot is refilled the earlier file stays in the list. The preview shows only the latest image, which is why users never notice the leftovers. Whatever reads `CaptureImages` later probably treats every entry as an image to submit.

I'll keep a small fixed array of three `MediaFile` references on the page, one per slot. Before adding a new file for a slot, I remove whatever that slot held from `CaptureImages`, then store and add the new file. This keeps the existing list, and whatever consumes it, unchanged. I considered rebuilding the list from the three slots when the images are submitted, but that would mean touching the submit code as well. The remove-then-add approach stays local to the six handlers. The first time a slot is filled, its entry is null, and `List.Remove(null)` just returns false, so that case needs no special check. One side effect is that the list order now follows the order of the most recent captures rather than the order in which the slots were first filled. I should check that nothing downstream relies on the position of an image.

A test should fill slot 0 twice, once by camera and once from the gallery, plus slot 1 once, and assert that `CaptureImages` holds exactly two files: the latest for slot 0 and the one for slot 1. It should also confirm that cancelling a capture, which yields a null file, leaves the earlier image in its slot.